When a user adds standards with ViType "1", the duplicate check compares existing links against StUser. The stored user for that type is SuCode, so the check misses them and the same standard gets linked twice. Existing links should be recognised regardless of ViType.

Inside the loop over _LU_STANDARD_List, each standard is looked up in _LK_VI_ST by VI_ST_CODE and VI_ST_USER (a null user is treated as an empty string). A new link is created only when that lookup finds nothing. The user side of the lookup is always _IAddViStDto.StUser. According to the existing comment, though, the stored user is SuCode when ViType is "1". For that type the lookup compares against the wrong value, misses whenever SuCode differs from StUser, and lets duplicates through. For other types it still matches.

The smallest fix is to pick the same value in the predicate that the insert stores: SuCode when ViType == "1", otherwise StUser. I still need to read the model-population code below to confirm it chooses the value the same way. Better still, I could compute the user once before the loop and reuse it in both places so they cannot drift apart.

A test should add the same standard twice with ViType "1" and expect one link. It should also confirm the non-"1" path is unchanged. Another edge case is a null SuCode. It will not equal the coalesced empty string, so that case needs a look.